Test code that needs a player's hit on a character has to build the hit by hand. One test suite keeps a private helper for this, and another test writes the same keyframe and collision-queue call inline. Any test should be able to deliver a player-one hit in one call, choosing damage, move property and knock amount.

At present a private static Strike and its moveCounter live in one test class. Strike builds a CharacterCollisionClipKeyframe with KnockDown, a knock amount of 1, and a fresh move id. It then passes the keyframe to the victim's collision object through SendMessage_HitDataCheckedWithPreviousHits from the PlayerOneSide id, which mirrors HandleCollisionClipsCollision. A different test needs a hit that sends Fire away from the player into Ice. It repeats all of that inline with KDFlag_DirectionAwayFromSource and a knock amount of 9.5, and it uses a fixed move id of 0. The helper sits in the shared GameHarness, so the plan is to move Strike there as a public static method and give it optional property and knockAmount parameters. Both call sites can then share it through a using static directive.

The move counter moves together with Strike. Each hit then gets its own id, and the id check in SendMessage_HitDataCheckedWithPreviousHits probably won't drop a repeated hit as one already seen. For the inline test the helper passes 1 where the old inline code used 5, and it uses a counter id where the old code used 0. I still need to check that these fields do not change how Fire moves. The defaults must keep the old Strike behaviour, so the existing StrikeEnemies calls stay the same. The tests to pin down are that Fire still hits Ice and that the enemy knock-down tests still pass.